The daytime sleep duration slider loses fractional minutes. The agent stores the value in seconds, but when the value is read back it is divided by 60 as an integer, so 930 seconds shows as 15 minutes. A half-minute set on the slider, such as 12.5, snaps back to 12 after the write. The slider should show the agent's value exactly in minutes, halves included, and should keep what the user picked.

The problem is integer division. In initialization and in slider1_worker, nSleepDuration is a uint, and it is divided by the integer 60 before being assigned to slider1.Value, so the fraction is dropped. On the write side, 60 * thumbValue is cast straight to uint. That truncates, which is fine for 12.5, but a thumb value whose product with 60 lands just below a whole number will also lose a second. I will divide by 60.0 on both read paths and wrap the write in Math.Round before the checked uint cast. The checked cast keeps its behaviour: a negative or oversized value still throws OverflowException, and that exception is only logged. The comments describing truncation need updating too.

The other ISCTControl window has the same pattern: a cast around nSleepDuration/60 and a plain uint cast in its worker. It gets the same fix, so the two stay consistent. The read-back compare matters here. When the agent returns the value that was written, the slider value is unchanged and no further ValueChanged fires. A test should pin down that 930 shows as 15.5 and 150 as 2.5, that setting 12.5 stores 750 and reads back 12.5 without a second write, and that a product such as 749.9999 rounds to 750.